The event backing fields in FeatureLayerCollection have numbered names that say nothing about which event they serve. The clusterable dot pin cluster click event stores its subscribers in clusterMouseClickHandler3, and the dot pin mouse-over event uses featureMouseHandler19. That makes it easy to raise or wire the wrong field, and hard to review the accessors. The doc comments also quote these opaque names. Every backing field should be named after the event it stores, with the comments kept in step. The public events and their behaviour must not change.

Each public event on the FeatureLayerCollection partial class has explicit add and remove accessors. Each accessor runs a lock-free swap loop. It reads the backing field into a snapshot, builds a new delegate list with Delegate.Combine or Delegate.Remove, and calls Interlocked.CompareExchange until the returned value is the same reference as the snapshot. In this file, ClusterableDotPinClusterMouseClick keeps its list in clusterMouseClickHandler3. ClusterableDotPinMouseOver keeps its list in featureMouseHandler19, with FeatureMouseEventArgs as the argument type. The summaries repeat those names.

The trouble is only the naming. Numbered fields such as featureMouseHandler19 give no hint of which event they back. With dozens of these fields across the partial class, a raise site or accessor that points at the wrong number compiles without complaint. It would then quietly send one event's handlers to another event. The other parts of the class are getting the same treatment: rectangleMouseMoveHandler, clusterableIconPinClusterMouseClickHandler, and iconMouseOverHandler and its siblings. I want this file to follow the same scheme, event name plus "Handler": clusterableDotPinClusterMouseClickHandler and clusterableDotPinMouseOverHandler.

I could instead turn these into field-like events and let the compiler generate the accessor loop. That would remove the hand-written code entirely. But it changes how the storage is declared and referenced, and the declaration file and raise sites across the class probably depend on private fields of exactly this shape. That is a larger change than I want here. A plain rename keeps the accessors' behaviour the same. The loop bodies, the CompareExchange comparand, and the exit test all stay as they are; only the field the ref and the initial read point at gets the new name. In this file the comparand passed is current rather than previous. The two are equal at that point, so I leave it alone rather than mix a behaviour edit into a rename. I also update the summaries so they quote the new field names, and keep the remarks about retries and about removing at most one occurrence.

The rename has to be complete in every place the field appears. Both accessors read the field once for the snapshot and again by ref in the swap, so each event has four references here. The private declarations live in another part of the partial class and must be renamed there too. Any code that raises these events through the fields, probably with a null check or ?.Invoke, also needs a look. Because it is one partial class, a missed reference fails to compile rather than misbehaving, which helps. A leftover name in a comment would not be caught that way, so I grep for the old identifiers afterwards.

The edge cases stay as they are. Adding the same handler twice stores it twice. Adding or removing null leaves the list unchanged. Removing the only handler leaves the field null. Concurrent adds and removes still retry against the fresh list, so none is lost.

Tests should pin down the wiring, not the names. Subscribing to ClusterableDotPinMouseOver and raising it should call the handler once. A handler added twice should run twice. Removing it once should leave one call, and removing it again should leave none. Raising ClusterableDotPinClusterMouseClick must not reach a mouse-over subscriber, and the reverse must hold too. That guards against two events ending up on the same field after the rename.